The display-listener callback in HeyZapAdsController copies `this` into a local variable and then calls its interstitial handlers through that copy. The indirection adds noise and makes the callback harder to read. The callback should read plainly, with no change in behaviour.

The lambda passed to `HeyzapAds.setDisplayListener` opens by assigning `this` to a local `controller`. It then calls `controller.onFinishInterstitial()` for "show" and `controller.onFailInterstitial()` for "failed" and "fetch_failed". In C#, a lambda declared inside an instance method already captures `this`, so the alias adds nothing. Calling `onFinishInterstitial()` and `onFailInterstitial()` directly binds to the same instance and keeps the same state-to-handler mapping. That lets me drop the local and its three uses without changing what runs.

I'm keeping the cleanup small. I'm not restructuring the chain of `if` checks into a switch, and I'm not touching the "hide" and "available" branches, because that would go beyond tidying. I'll still check the "hide" branch body for any other use of `controller`, since removing the declaration would break it. The callback's timing is unchanged: the listener is still registered before `HZInterstitialAd.show("default")`. If there is a test, it should only confirm that each state string still reaches the same handler as before.